The page action's request-callable deleteExcelFile removes whatever file excelfilepath names, not only the imported Excel file. deleteFile can also be called directly by a request. Only .xls/.xlsx files should be removable this way, and deleteFile should stay available to subclasses only.

Right now deleteExcelFile reads Param["excelfilepath"] and passes it straight to deleteFile. deleteFile maps the path and deletes the file if it exists, whatever its type. deleteFile is also public, so the dispatcher can reach it by name from a request with any path. I check the extension with System.IO.Path.GetExtension, lowercased so .XLS and .Xlsx still match. Only ".xls" or ".xlsx" goes on to deleteFile. A path with no extension gives an empty string and is left alone. I make deleteFile protected instead of adding a separate guard inside it. Subclasses that call it keep working, and the dispatcher should then report it as not found. I still need to check that no outside class calls deleteFile.

The test should create a .txt file and a .xls file under the web root. A deleteExcelFile request for the .txt must leave it in place. A direct deleteFile request must come back with the "找不到deleteFile方法" message, and the .txt must still exist. A deleteExcelFile request for the .xls must remove it.